When a pet leaves the player (its owner is cleared), the pet manager still treats it as the current pet. Its death can still start the resurrection countdown, and the leave may run the same follow-up as a taming. Skin-change and resurrect handlers also pile up with each taming and outlive the manager. Pets that leave should be let go cleanly, and these subscriptions should stay single and be released.

SwitchOwner handles PetEntity.OnSwitchOnwer. When the player becomes the owner, it stores the old CurrentPet in owned and makes the entity current. Any other owner change falls straight through to Save and the code after it, which probably treats the event like a taming. That code calls PetPutOn, adds PetPutOn to PetSkinManager.OnChangeActiveSkins and ResurrectOwnerHandler to PlayerResurrectEvent, and may raise PlayerTamePet. I want two new cases. If the leaving pet is not CurrentPet, it is a former pet and nothing changes, so I return early. If it is the current pet, I set CurrentPet to null and unhook PetDead from its hitEntity.DiedEvent so its death no longer counts. Save then runs with no pet. I expect that clears the stored "currentStats", but I still need to check how Save handles a null pet.

The handlers are plain additions, so taming a second pet subscribes them twice. I'll remove each one right before adding it, rather than tracking a flag. OnDestroy already detaches the static owner event only for the registered instance. It should also drop the skin handler, and the resurrect handler when PlayerDieManager.Instance still exists. Tests should check three things. After the current pet leaves, CurrentPet is null and the stored stats key is gone. Releasing both a former and the current pet raises no PlayerTamePet and leaves no current pet. After a scene reload, equipping an item still gives the pet tamed before the reload "Fur".